A cleared battle condition, one whose game ID is empty, currently reports a size of zero and writes no bytes. So "out of battle" is not a real packet that can be sent or read. I want the packet to always carry its fields, with an empty game ID simply meaning the host is outside a battle.

Right now `BattleConditionPacket.Size` returns 0 and `pack` returns early whenever `gameId` is null or empty. Every other state writes the counter, `isOutside`, the game ID and the member IDs. The cleared state is therefore an empty record rather than a readable one, which makes it the odd case for any reader. I'll drop both early exits so `Size` and `pack` always cover all fields, and an empty game ID goes out as an empty string. I could instead keep the zero-byte form and teach readers to treat zero length as "cleared". I prefer one layout whose meaning lives in the data, so I'll also update the doc comment.

Callers that relied on a zero `Size` to skip the record need attention. The host example's sender tests `0 < condition_.Size`, which would now always be true, so it should check `gameId` directly and keep sending nothing before a battle. Other users of `Size` probably need the same look. One edge case: a null `gameId` now reaches `Packer.sizeOf` and `write`, and I need to confirm both accept it. Null `members` already counts as zero. A test should round-trip a cleared packet, checking that `Size` matches the bytes written and that the empty game ID reads back as out of battle.